Loading children on a case record can leave shared state in a bad state under concurrency. After a load finishes, the loader's cleanup clears the "loading" flag again outside the record's sync lock. That write can land after another thread has already started a new load, so the newer load appears idle. Separately, handling a removal notification can throw if the children collection holds a null entry. Loading should keep its flag consistent across threads, and removal handling should tolerate null children.

The child-loading method takes `SyncLock` to decide who loads. On success, on a reset after invalidation, and on failure, it replaces or completes `_loadChildren` and sets `IsLoadingChildren = false` inside that lock. The `finally` block then sets `IsLoadingChildren = false` a second time, with no lock. Once the locked section has released the flag, a second caller can enter, see no load running, and set the flag to true for its own load. The late unlocked write from the first loader then clears it, and the flag no longer matches the running load.

I would not just delete the `finally`, because it still covers exits that never reach one of the locked release blocks. I'll keep a local `released` that starts false and set it to true in each locked block that clears the flag. The `finally` then only acts when no block has released yet, and it takes `SyncLock` before clearing the flag, so every write to `IsLoadingChildren` happens under the lock. The `existingTask` path, which awaits another caller's load, never sets the flag itself. I should check that the `finally` cannot clear a flag another loader owns on that path.

In the removal handler, `Children.Any(c => msg.Removed.Contains(c.RecordKey))` dereferences each child until one matches, so a null slot reached before a match throws before `InvalidateChildren` runs. I'll skip nulls there. Tests should cover three things. First, a second load started right after the first one releases keeps its flag set. Second, a load that fails and then retries resets the flag properly. Third, a removal message with a null child does not throw and still invalidates.